Listing subfolders of the folder chosen for import fails when the application path or the selected folder name contains spaces, because the remote directory listing sees a broken path. Also, when the connection check fails, the remote client connection is left open. Both need fixing.

When the folder to import is inside the component application, I build a "dir /A:D /B" command from _adxSol.ComponentApplication.Path, a backslash and cbFolderToImport.Text, and run it through sadClient.RunDosCmd. The path goes in with no quotes, so a space in either part splits it into several arguments. dir then lists the wrong thing or reports an error, and the check on retOuput against AdxServer.CST_RESPONSE_OK or a non-empty strErr treats the import folder as failed. The smallest fix is to put double quotes around the whole concatenated path. That handles spaces anywhere in the path and is how cmd expects such paths. The other branch of that if/else probably needs a look for the same issue. A test should use a folder name with a space and check that the subfolders come back with no error.

Separately, in the connection-failure path I show the errCanConnect message, disable btOk and return, but I never close sadClient, so the client stays open. I'll call sadClient.Close() before that return. Other early returns that use sadClient may have the same leak and should be checked.